The grouping value on LogicalChannelGroup is spelled "Grupping", both in the public property and in the constructor parameter, and that spelling spreads to code that reads it, such as DrawingSquare. It should be spelled correctly everywhere so the API reads cleanly and stays searchable.

Right now LogicalChannelGroup takes a constructor parameter named gruppingValue, stores it in a read-only property GruppingValue and does nothing else with it. DrawingSquare copies that value from parent.DrawingGroup.CoreGroup into its own GruppingValue property. It then uses that property as the modulo divisor when it works out localX from ClusterIndex. The misspelling is purely about naming; nothing is wrong with the behavior. So I rename the parameter and property to groupingValue and GroupingValue rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same value and let the typo survive.

The rename breaks every reader of the old names. DrawingSquare needs its own property and its ClusterIndex % GroupingValue expression updated. Any caller that passes the argument by name needs a look, as do any XAML bindings that refer to GruppingValue by string, because the compiler will not catch those. No test of the math is needed. A build plus a search for "Grupping" should come up empty.